The Assess exam tests check too little. The attempt PDF check only asserts that the text contains "10", and that would pass if the number appeared anywhere: a date, a page number, or an unrelated field. Nothing confirms that the candidate's name or the per-question marks are printed. The sitting lifecycle test ends at restore and never exercises the background job that empties the sitting bin. The wanted outcome is that the PDF's score breakdown is pinned down, and that a sitting left in the bin for its retention period is purged for good by its job, so it can no longer be restored.

The attempt PDF assertion today checks for the question text and the bare string "10". Kofi's attempt has one wrong true/false answer and an essay the owner marks by hand. A lone "10" proves almost nothing about how the score is rendered. I'll assert on "Kofi Mensah" and on the phrases that show the total and the per-question marks: "10 of 13" overall, "0 of 1" for the true/false question and "3 of 5" for the essay. A short comment will say where the 10 and the 3 come from, so a future reader can check the arithmetic against the fixture.

The other gap is the sitting bin. The existing test duplicates a sitting, updates it, closes it, bins it and restores it, then stops. The companion job tests cover four of the five Assess jobs and deliberately leave the sitting-bin job to this test. Extending it keeps the whole sitting lifecycle in one place and reuses the copy it already made, so no new fixture data is needed. AssessApp now derives from PlatformApp, which probably provides the job runner. I expect RunJobsAsync with "assess-sitting-bin" to run the job the way the console does.

Waiting thirty days is not possible, so after binning the copy again I'll move its DeletedAt back by thirty days directly in the database with ExecuteUpdateAsync. That needs the Microsoft.EntityFrameworkCore using. This is the only place I touch the data outside the routes, and only because time alone would get it there. Setting it to exactly thirty days ago also checks the boundary: the job should purge a sitting whose retention has just run out, not only one well past it.

After the job runs, the test asserts two things. The sitting is gone from the bin listing, and a restore attempt returns BadRequest, which shows the row is really purged and not merely hidden from the listing. The test name should grow to say it covers purging by the job, so the test name says what it covers.